Two calls still pass raw numeric document-type codes, 10 and 1, into GetDocTaxType and GetDocName. That makes it hard to see which document kind is meant and easy to slip out of step with the named document-type constants used elsewhere. These codes should be referenced by their named document types instead.

Where an invoice allocation is requested after generating a DocID, the code calls GetDocTaxType(10, false). The query builder that picks the table name calls GetDocName(1, isRefund). Both rely on readers knowing that 10 means invoice-receipt and 1 means tax invoice. The clsReceiptPrint class exposes named document-type constants, and DOC_INVOICERECEIPT and DOC_TAXINVOICE are the names for these two kinds. I still need to confirm that those constants hold exactly 10 and 1. If either differs, behaviour would silently change, so that check comes before anything else.

This is a pure readability change. Swapping the literals for the constants should leave the arguments passed unchanged. I'm not adding new constants or an enum, because the existing ones are already the shared vocabulary. A test should assert that GetDocTaxType and GetDocName return the same tax type and table name for the constants as they did for 10 and 1, including the isRefund variant.